The MFR editor has several problems that corrupt records or misplace files. When an MFR is loaded, the Specification entry is read into the product-specific instructions, so one overwrites the other. New operations and procedures get wrong stage IDs once a sibling's number reaches two digits. Rewriting a file into a "new" copy leaves the session pointing at that copy instead of the real MFR file. Opening an MFR number that does not name a folder inside the MFR folder is not refused. All of these should behave correctly so saved records stay intact.

There are four separate faults in this data-layer file, and I want to fix each without touching the surrounding flow. The first is in the loop that reads product-information nodes by name. The "Specification" case builds a new ProductSpecificInstructions and stores it in _prodInfo.prodSpecific. So whatever the real "ProductSpecificInstructions" case loaded gets replaced, or replaces it, depending on node order. The product info object already has a spec field of type Specification, and the save side elsewhere reads and writes a Specification element. The fix is to fill _prodInfo.spec with a new Specification and copy Value, Description and Name into it, with the same "<br>" to newline conversion. The editor test that posts spec.Name, spec.Description and spec.value should see "FPS/PCM500/02" in the Specification element. It should also see the ProductSpecificInstructions value still starting with "Paracetamol is light sensitive".

The second fault is the stage-ID arithmetic when adding a ManufacturingOperation or ManufacturingProcedure. The code takes _currNodeStagId.Substring(0, Length - 1) and appends the incremented _stagId. That only works while the last segment is a single digit. With "1.1.10", dropping one character leaves "1.1.1", and appending 11 produces "1.1.111". Cutting at LastIndexOf('.') + 1 keeps the whole prefix up to and including the last dot, whatever the segment width. If an ID has no dot, LastIndexOf gives -1, the cut length becomes 0, and the result is just the counter. That is odd but does not throw, which is better than the current guess. I apply this to both PLM_STAGE_ID and UNIQUE_ID in both branches. The "U_" prefix and the empty-ID defaults stay as they are.

The third fault is in the block that reads Data.fileName and writes a "new"-prefixed copy. It assigns the new name back into Data.fileName. That field is probably shared state that later code uses to find the MFR.xml it loads and saves, so after this step the editor would quietly work on the copy. I keep the new name in a local and create the file from that. Data.fileName then still names the original. The name computation itself, replacing the last "/" segment with "new" plus that segment, stays as it is.

The fourth is at session start, where MFR_NUM goes into UserDetails.MFR_NO and is later joined onto Data.folderPath. Nothing checks that the joined path stays under that folder, so a value like ".." would point somewhere else. I compare Path.GetFullPath of folderPath plus MFR_NUM plus "/" against the full path of folderPath with StartsWith. If it falls outside, I throw an ArgumentException saying the MFR_NO must name a folder inside the MFR folder. A null MFR_NUM skips the check so the existing null path behaves as before. I still need to confirm how the surrounding try block reports that exception to the caller.

Other files change alongside this. The workflow list code stops indexing into lists that may be empty. The procedure-save branch writes the Procedure's own name and flag and guards against a null node. The BizTalk controller sends four-character plant codes unchanged. Those I leave to their own files.

For tests, the editor suite's Opened helper can take an optional edit to the MFR.xml text before opening, which lets a test set up a record with specific content. I want a test pinning that Specification and ProductSpecificInstructions both survive a save. A stage-ID test should add a node after a two-digit sibling and check the full ID, and an opening test should use an MFR number like "..".